Two problems in how the device configuration is built. First, an alarm with fewer logical point duplications than the previous configuration leaves stale numbers in its unused slots. Second, the IEC config bit is cleared in the wrong place. Unused slots should read 255, and the IEC bit should be cleared at the intended locations.

In the IEC config region the code calls BitUtils.ToggleBit twice with exactly the same arguments: bit 7 of result[iecConfigStart + 3][1 + 16]. The second call does nothing new. The intent is probably to clear bit 7 in two records, at offsets 3 and 7 from iecConfigStart. Column 1 + 16 also looks off by one compared with the other indexing, which treats 1 + 15 as the last of the 16 data bytes. So the calls should target [iecConfigStart + 3][1 + 15] and [iecConfigStart + 7][1 + 15]. It's worth a look at the layout documentation to confirm those positions.

For the alarms, each alarm owns two 16-byte rows starting at 48 + i * 2. Only the indices that come from LogicalPointDuplications get written. Every other slot keeps whatever Basis held, so deleted duplications survive. I'll first fill all 32 slots with 255 using the same index formula, then write the real entries. Reusing the same formula avoids any mismatch between the two passes.

Tests should cover two cases. First, an alarm with fewer duplications than Basis ends with 255 in the trailing slots, including across the row boundary at j = 16. Second, bit 7 is cleared in both IEC bytes.